In the station tests, the scope callback that renames a station resolves the database context by its fully qualified name, ObtaRel.StationManager.Server.Data.StationManagerDbContext. This is noisy and inconsistent with how the file refers to the server services. The lookup should read as cleanly as the others, with no change in behaviour.

The StationTests file already imports ObtaRel.StationManager.Server.Services and the Shared.Models namespace, so IStationManagerStore resolves by its short name. The database context is the odd one out. In the InScope callback I want the short StationManagerDbContext name instead of the fully qualified one, so I add a using for ObtaRel.StationManager.Server.Data next to the Services import and shorten the GetRequiredService call.

One thing to watch is ambiguity. If another imported namespace (Bunit, the Client.Pages namespace, Shared.Models) declares a type named StationManagerDbContext, the short name would stop compiling. That probably isn't the case, but the build will show it. The lookup itself, and the rename of the station and its polling interval to 30 seconds before SaveLiftStation, stay the same. The existing test should still pass as it does now. No new test is needed, since nothing observable changes.